The desktop layout handler saves layout configuration, resets to the default layout, and saves widget settings for whatever user ID the page sends in the request's UserId field. These operations should always act on the user who is actually logged in, as known from the session linked to the page's GUID. Then a page cannot change, by mistake or on purpose, another user's desktop, and the page no longer has to pass the user ID at all.

Today the SaveConfig, SetDefault and SaveWidgetConfig branches each read context.Request["UserId"] and pass it straight to eltBiz. Whoever builds the request decides whose layout is written. A stale or wrong value on the page quietly changes another account's desktop. The session already knows the current user. The MinoLix.OperateGUID loader (EMLoaderGUID) resolves a page GUID to session info that includes CurrentUserID, so the user identity should come from there.

I'll add one small private helper to this handler. It builds an EMLoaderGUID, sets GUID from the request's GUID parameter, calls LoadGUID and returns EMSessionBaseInfo.CurrentUserID. The three branches call it instead of reading UserId. A single helper keeps all three paths resolving the user the same way. I prefer that to repeating the loader code in each case, and to keeping UserId with a check against the session, which would still make pages send a value the server already has. ApendWidget and the other branches don't take a user ID here, so I leave them alone.

Edge cases: if the request has no GUID, or the GUID doesn't map to a live session, LoadGUID or EMSessionBaseInfo may fail or come back empty. I still need to see what EMLoaderGUID does in that case. The calling pages probably already send GUID, but I should confirm that. Any UserId they send is now ignored. Tests should check that a request carrying some other UserId still saves under the session's user, and they should record what happens when GUID is missing or invalid.